Tests build today's log file path by hand in more than one place, combining LogMgr's log folder with a "yyyyMMdd.log" name. If the naming rule changes, every copy must change with it. I want one shared way to get today's log path, and this dongle test should use it.

In this dongle test, the lock-failure case checks that "[DEBUG] Lock: True, rcv: 27-21-02-00-01-01" appears in today's log. It finds that file by joining LogMgr.Instance.LogFolder with DateTime.Now formatted as yyyyMMdd plus ".log". The same expression is repeated in the main-form test's "Dongle is ready." check. That duplicates the log naming rule across test files. I am putting it once in the shared Ui test helper as DayLog and calling that from both places. A per-class private helper would still leave two copies. Ui is already the common helper that tests use, so it is the natural home.

After this, the test no longer refers to LogMgr directly, so the Utils.Logger using goes away. System.IO and System still stay for File.ReadAllText and other uses. The assertion itself does not change. One edge case stays as it is: running across midnight could choose the wrong day's file.